Several fields in the showroom form have meaningless names such as LTWZ89gKak, xWUOIHeQ71 and ez. Nothing says what they hold. LTWZ89gKak is the thumbnail-size trackbar, xWUOIHeQ71 is the idle command, and ez is the divisor that turns the trackbar value into a fraction. Anyone reading the speed-stepping handlers, the refresh path or the scaling math has to work out each field's role before they can change anything. The wanted outcome is descriptive field names used the same way in every partial file of the form, with no change in behaviour.

The form is split across several partial files, and they all reach the same opaquely named members. Two handlers step LTWZ89gKak.Value by its LargeChange: one down, clamped at Minimum, and one up, clamped at Maximum. The refresh path ends by calling xWUOIHeQ71.Touch(). The scaling code divides the trackbar value, held as a float, by ez to get the fraction used for height, width and depth. From that use, LTWZ89gKak is clearly the thumbnail-size trackbar, so I name it tbThumbnailSize. ez is the scale for that trackbar's value, so it becomes thumbnailSizeScale, and xWUOIHeQ71 becomes idleCommand.

I am renaming rather than adding wrapper properties or comments. Aliases would leave two names for one field, and the keyboard handler, the settings load and save, the tour-size code and CancelIdleUpdate all touch these fields directly. Since this is a partial class, every reference in every file has to change at the same time, along with the designer declarations, or the build breaks. While I am there I also rename the other controls whose roles are clear from their use: the quick-edit button, panel and menu, the camera-focus menu items, the formation menu items, and components in Dispose. Names whose role I have not settled, such as IdVOaEKFb9, ff and X77OYfXDXE, are left alone for now.

Nothing in the logic changes. The float division stays, and so do the Math.Max and Math.Min clamping and the point where Touch is called. A check should confirm that the project compiles and that stepping the thumbnail size still clamps at the trackbar's Minimum and Maximum. It should also confirm that the saved ThumbnailSizeTrackbarValue still round-trips through tbThumbnailSize.